Two problems in the wish-entry control. First, once at least one question is answered and the shift details are filled, the detail evaluation tab still stays hidden, so users cannot open the analysis. Second, toggling the BAV checkbox can set off its own handler again while state is being adjusted. That reentry should stop, so the preselection is applied once and stays consistent.

When `anlagewuensche.isEineFrageBeantwortet()` is true, the code calls `schichtenDetailCtrl1.setData()` but never shows the "utabDetailauswertung" tab of `ultraTabControl1`. The else branch probably hides it or clears things. So the tab has to be made visible on the true branch, right next to `setData()`. That keeps showing the tab tied to the same condition that fills the details. I still need to check whether the tab is hidden somewhere else so the two branches stay symmetric.

For `chkBAV_CheckedChanged`, the handler sets `updating = true` and then changes other controls, the UK selection among them. Those changes can fire events that lead back into this handler, but unlike other handlers it never checks the flag on entry. The fix is an early return when `updating` is already set, the same guard pattern the flag is meant for. This leaves the handler's own logic alone.

A test should cover three things: the tab is visible after one answer, BAV checking and unchecking each apply the preselection only once, and programmatic updates made while `updating` is set are ignored.